Test classes each open and close the application session on their own, calling InitSession and ExitSession inline in every test. Some tests skip the teardown or leak a session when an assertion fails. Every test should get a fresh session that is always closed afterward, in one consistent way.

Right now the quality test that runs a registered logic calls Application.InitSession(new ApplicationSessionSetup()) at the top. Its finally block then calls LogicManager.DestroyManager() followed by Application.ExitSession(). The same pattern is copied across the circuit, settings and Model2D tests, and not always with a finally. In Model2DMoreTests the NewDrawing helper starts the session, and each test body ends with ExitSession. A failing assertion there leaves the session open for the next test. ControlTests does this through a constructor and IDisposable instead.

I'll move the session lifetime into a shared base class in the test core namespace. Each test class derives from it, and the inline calls go. In this file the try/finally has to stay, because LogicManager.DestroyManager() still needs to run even if an assertion throws. Only the init and exit calls come out of it. The one thing to check is ordering: the manager is destroyed in finally, before the base class ends the session, and that is still the right order.